The device view model in DordaVio.Toolset.Shell.Devices still tests the rename, network-address, associate and reset operations against step names that the operation step enums probably no longer use: the first step as Idle, and the active reset step as Resetting. As a result it probably no longer builds, or it reports the wrong status. Each "pending" check should again be true only while an operation is still in its starting step and has not begun. IsResettingDevice should be true only while the reset is actually running. Otherwise pending work might never start, and the UI might show the wrong reset state.

Right now the four private pending checks, IsRenamePending, IsUpdateNetworkAddressPending, IsAssociateDevicePending and IsResetDevicePending, each return true when the operation exists and its Step equals the enum's Idle member. The public IsResettingDevice compares against ResetDeviceStep.Resetting. The step enums have probably been reshaped. A sibling view model in the same namespace now tests for RenamingDevice, UpdatingNetworkAddress, AssociatingDevice and ResettingDevice instead of the old ContactingDevice and ContactingDeviceRetry pair. So the names this file relies on are probably stale, and the starting step seems to be called Initializing now.

I'll map each Idle check to Initializing and point IsResettingDevice at ResettingDevice. That keeps each property's meaning: "pending" still means "created but not yet started", and resetting still means the reset is under way. I could keep compatibility aliases in the enums, or derive pending as "not active and not finished". I'd rather not do either. Aliases would blur which step is really the start. A derived check would also count steps the operation ends on, which the sibling file's comment says must read as not in progress.

The one thing I must confirm is that each operation's constructor really starts in Initializing. EthernetUpdateNetworkAddressOperation now takes extra constructor arguments, passed as null in the sibling file, so its initial step is worth checking. If an operation started in some other step, pending would never be true and the queued work would never kick off. Other users of these enums and of the reworked DeviceStateType values still need a look too. A test should create each operation and check that its pending property is true. After the step moves on, pending should be false. IsResettingDevice should be true only in the ResettingDevice step.